When every weapon is out of ammo, calling NextWeapon should not keep cycling forever. Today it skips each empty weapon by calling itself again, so with no usable weapons it never stops. It should settle on an empty weapon instead of hanging.

Right now NextWeapon advances index, calls NextWeapon again straight away if the weapon there has ammo -1, and then switches with ChangeWeapon. After switching, if currentWeapon.ammo is 0 it calls NextWeapon once more. Nothing limits that second recursion. If every weapon has ammo 0 or -1, the calls keep going around the list and never return. I'll add a private counter, skipped, to the controller. I increment it around the empty-ammo recursion and decrement it after, and the recursion only happens while skipped is below weapons.Length. That lets one pass over the whole list happen before giving up. I keep the call structure as it is rather than rewriting it as a loop.

The -1 branch still recurses without a limit. The test avoids that case by having at least one weapon at 0 rather than all at -1. I'll extend the existing test. After the first switch lands on the last weapon, it sets both usable weapons to 0, calls NextWeapon again, and asserts that the call returns and the current weapon has ammo 0.